The PRIVONEX edit row controls don't agree on how they build their layout helper or how they report themselves as the active item. Some use `LayoutTypeEnum.Row`, others use `None`, `Edit` or `oltControl`. Some raise item-select as `Row`, others as `Field` or `RowControl`. The LORRANIA_REPORT_TABLE edit control is one of these. All row controls should use the shared business-layer layout helper with the row-control layout type and report the `IRowControl` active-item kind. That way, layouts and selection tracking behave the same for every edit panel.

Right now this control builds `layoutHelper_` with `LayoutHelper.LayoutTypeEnum.Row` for "LORRANIA_REPORT_TABLE"/"EDIT". It takes the language and layouts path from the parent collection's document when `rowToEdit` is null, and from the row otherwise. When selection is allowed, meaning outside `DesignMode`, it raises `Rise_OnItemSelect` with `ActiveItemType.Row`. The other PRIVONEX edit controls pick a mix of enum members and active-item types. That means whoever consumes these values can't treat row controls uniformly.

The neighbouring controls are moving to `BELLERIA.BLL.Common.LayoutHelper` with `LayoutTypeEnum.RowControl` and to `ActiveItemType.IRowControl`, so I'll follow them. In this file the constructor calls use the bare name `LayoutHelper`, and `BELLERIA.GUI.Win.Common` is imported. A using-alias pointing `LayoutHelper` at the BLL class makes the bare name resolve there without spelling out the full namespace at both call sites. The other files are more mixed: some fully qualify, some alias. The only other things I change are the enum member and the active-item type. The null-row branching and the fact that the helper is assigned before `base.Init` stay as they are, since `base.Init` reads `propertiesFileName`, which dereferences `layoutHelper_`.

What still needs checking: whether `layoutHelper_` in the base class is typed as the BLL helper, and whether any listener switches on the old `Row` active-item value and would now miss these controls. A test should confirm that entering the panel raises `IRowControl`, that the helper is created with `RowControl` in both branches, and that nothing is raised in design mode.